The player icon screen, with the family profile and the buy and sell asset forms, cannot be driven in the headless scene harness. The scene built for Playericon lacks parts its script relies on: the profile's three tab buttons and contents, the highlight buttons for those tabs, the asset error labels that the script finds by tag, and the single name field that both the buy form and the sell form point at. Its main asset toggle also offers a "cash" choice that the screen does not have. The harness should build these the way the real scene holds them, so the profile and buy/sell flows can be tested.

The Scenes class describes what the real scene holds that reflection alone cannot infer. One table sets array sizes, such as lesson_board's 7 blue and 7 orange buttons. Another sets shaped children, such as lesson_board's Btn_N and Content_N under game_board_buttons and game_board_contents. A third lists prefabs by tag, and another lists toggle options by field. Nothing in these tables covers Playericon beyond its toggles, so its fields get whatever the generic blanking produces. For the profile tabs, the tag lookups and the shared name field, that does not match what the script expects.

The tabs are the easy part because they mirror lesson_board. I give Playericon.blue_btns and orange_btns 3 entries each, and give profile_buttons and profile_contents 3 children named Btn_1..3 and Content_1..3. With those names a test can press Playericon.profile_buttons.Btn_2, call gb_btn_click with Content_2, and check that Content_1 is hidden.

The error labels need a new kind of entry. The seven fields, plotname_error_text, plot_area_err_txt, plot_value_err_txt, others_asset_err_txt, others_asset_name_err_txt, others_unit_err_txt and others_value_err_txt, are probably gathered with a tag lookup on "as_err_text". That means they must exist in the scene, carry that tag and stay active, because tag lookups generally skip inactive objects. The existing loop just above sets its objects inactive, so I cannot reuse it, and the prefab table is wrong too because it keeps its objects out of the scene on an inactive holder. I add a separate tagged table built from those field names. For each field it creates an active object with the tag, parents it under the owning component and assigns it. The tag presumably has to exist in the harness's tag set, which I still need to check.

Playericon.plot_name and Playericon.sell_plot_name refer to one object in the real scene. Writing to one and reading from the other only works if both fields hold the same instance. I add a same table that maps a field to its partner. The builder makes one object named after the partner field, parents it under the partner's owner and assigns it to both fields. The buy test then reads plot_name and sees it labelled sell_plot_name with "Shed 2" in it. As with the tagged entries, if either field cannot be resolved, field returns null and the entry is skipped, so scenes without Playericon are unaffected. These loops run after the earlier blanking, so they replace whatever plain objects those fields held before.

The main_asset_toggle options go from cash, land, others to land and others, because the screen only switches between land and other assets. Keeping a phantom "cash" toggle would probably misalign toggle indices in the script.

Outside this file, the sell flow reaches a row cell as Playericon.sell_table_parent.0.4. The harness path walker therefore has to accept a numeric segment as the Nth child when no field or named child matches, and its help text should say so. The tests should cover several flows. The profile test should see the name, family member and "Shed 1" rows, switch tabs, and close back to the player canvas with the clock running. The buy test should add Shed 2 with area 8 and value 3000 and leave 17000 cash. The sell test should sell Shed 1 for 45000 and check cash, the journal row, the is_sold flags and the scoreboard counts. A third test should show the tagged error labels when a buy is missing values or there is not enough cash, and when a sale has no price.